The tutorial-skip test checks the HUD's gem and credit balances with loose substring matches on the "screen" output. Those checks can pass on partial or unintended lines. The test should confirm that each full HUD line appears exactly, including its complete window path.

Right now the test runs the "screen" command twice. Each time it strips carriage returns, appends a newline, and checks that "GamePlayWindow/_gemsText: 0\n" or "GamePlayWindow/_creditsText: 100\n" appears somewhere as a substring. The trailing newline pins the end of the value. The start is not pinned, so any line that merely ends with that fragment would satisfy the check. Calling "screen" twice is also wasteful, and the state could in principle shift between the calls.

I'll run "screen" once and split the output on System.Environment.NewLine. Then I assert that the resulting array contains the exact full lines "WindowsManager/GamePlayWindow/_gemsText: 0" and "WindowsManager/GamePlayWindow/_creditsText: 100". Assert.Contains on a collection compares whole elements, so both ends of the line are fixed. This is probably where the bare substring check was falling short. One thing I need to confirm is that "screen" joins its lines with Environment.NewLine. If it uses plain "\n" on Windows, the split would leave a single element and the assertions would fail. The rest of the test, the dialogue check and the wave check after "wait 4", stays as it is.